The subscription-protector test only checks that Protector02 is locked without a subscription. It never checks that Protector01 unlocks as a challenge reward. The test should show Protector01 is not done before the player finishes the next challenge and is done afterwards.

Right now the test in JobTests launches with attempt 4 and crntChallange 5. It opens missions, switches to the protector tab and taps Protector02. It then asserts that the selectProtector button is not interactable and that buySubscriptionForProtector is shown. The challenge-reward path for Protector01 is never covered, so a regression in how completing a challenge marks a protector as done would go unnoticed.

I'm changing the starting challenge to 4 so one challenge is still left before the reward. After opening the protector tab I close the skins view and assert that the Protector01 panel's isDone is false. Then I play through: tap challenge, hold down at 540 1500, wait 50, return home via homeChallenge and reopen missions. At that point isDone should be true. Only after that do I tap Protector02 and keep the existing subscription assertions, so the test covers both behaviours. The wait of 50 is probably long enough for the challenge to finish, but that still needs a look if the test proves flaky.